Window tests that start a program's entry point hang under Mono on X11 (for instance under Xvfb). Each started program runs its message loop on its own new thread, while windows opened for tests run on a separate shared UI thread, and Mono's X11 windowing deadlocks when two threads run message loops at once. Tests that start a program and then drive its menus and dialogs, such as the AFGWaveform instrument tests, need to run there reliably. Closing everything between tests should also leave no window behind and not wait on a hidden helper window.

Right now `StartProgram` makes a fresh STA background thread for every program and invokes the entry point there, so that program runs its own message loop on that thread. `Open` instead marshals onto one shared thread whose `host` is a hidden `Form`, created lazily, with a loop that keeps serving after a main window's `Application.Exit` ends one loop. So once a test both starts a program and opens a window, two threads pump messages at once. Mono's X11 backend deadlocks in that case, which explains the hangs.

The fix is to keep every window on the one UI thread. I'll pull the lazy creation of that thread into a private `UiThread()` that returns the host, and have `Open` `Invoke` through it as before. `StartProgram` will `BeginInvoke` the entry point on it rather than spawning a thread. It has to be `BeginInvoke`, because an entry point typically doesn't return until its main window closes, and the caller must go on to `Find` that window. Giving each program its own thread is precisely the thing that breaks, so that can't stay. How an entry point's own message loop behaves when started from inside the serving loop still needs a look against the real programs, but the serving loop already expects `Application.Exit` to end one loop and carries on.

The host should stop being a `Form`. A windowless `Control` still has a handle to marshal through, yet it isn't one of the application's open forms, so `Application.Exit` from a started program shouldn't take it down. That lets me drop the `IsDisposed` check in `UiThread()`, assuming nothing else disposes the host. It also simplifies `CloseAll`: it no longer has to skip `host` when disposing or waiting. It disposes every form that isn't already disposed and waits, up to its ten-second limit, until `OpenForms()` is empty. Any other code that compares against `host` as a form needs checking too.

A test should start a real program through `StartProgram`, find its main window, and drive a menu into a modal dialog and back while both are pumped on the same thread. The new AFGWaveform tests do that with the Options dialog and Send. It should also pin down that `CloseAll` afterwards leaves no open forms and returns, so that the next test can start a program again on the same thread.